The tool-tab view models (operable windows, glass, elevation, entrances, doors and others) reach the shared event aggregator and the app service through fields with inconsistent, unclear names. One is called `cpa`, and elsewhere `appService` and `eventAggregator` have no underscore. Other fields in the same classes, such as `_apiClient`, follow the underscore convention. Readers cannot tell what `cpa` is without looking it up, and the mix makes the subscribe/unsubscribe code harder to review. I want every tool tab to refer to these dependencies by one clear, consistently prefixed name, with no change in behaviour.

Right now the operable-windows tool tab subscribes `LoadTemplates`, `SelectedLiteEventHandler` and `DisableZoomFitOnEntityUpdate` on activation and unsubscribes them when it is torn down. It does this through a field named `cpa`, and it passes that same field into `JobExplorerViewModel.PurgeUnusedOperableWindowTemplates`. The glass, elevation and doors tabs use `cpa` the same way. The entrances tab instead uses `eventAggregator` and `appService` without the underscore. All of these are the Prism-style aggregator and the app service. Only the names differ, and `cpa` tells a reader nothing. Because so many tabs share the same identifiers, they are probably declared once on a common base such as `ActiveToolViewModel`. I still need to confirm where they live before renaming.

I will rename rather than add a second, well-named property that forwards to the old field. An alias would leave two names for one object and keep `cpa` reachable for new code. I want a single name, `_eventAggregator`, matching `_apiClient` and `_appService`. So the declaration changes and every use moves with it: the subscriptions, the unsubscriptions, the `HelpContextChangedEvent` publishes and the purge call. Whatever sets the field in the constructor, probably the base class constructor, has to follow. Any subclass not touched here will fail to compile until it is updated, and that is how I expect to find the remaining uses.

Behaviour must stay identical. Each `Subscribe` has to keep its `ThreadOption.UIThread` argument where it has one, because the comments say lite selection and product changes touch bound collections. Each `Unsubscribe` must reference the same handler on the same aggregator instance. Otherwise a reactivated tab would handle events twice, which the glass tab's comment warns about. The purge routine must still get the same aggregator, so that `OperableWindowsPurgedEvent` still reaches `LoadTemplates`.

Since this is a pure rename, the main check is that the solution builds and existing tests pass. A useful test would activate a tool tab, deactivate it, activate it again, then publish `SelectedLiteEvent`, and assert the handler runs exactly once. That pins down the subscribe/unsubscribe pairing across the rename.